In the Attendance page code-behind, several local variables have opaque, numbered names such as `scanoutput11`, `ERS1`, `objHttp1`, `objHttpWebResponse1` and `objStreamReader1`. They make the query-string parsing and the `apicall` HTTP helper harder to read and maintain. Give them clear, descriptive names while keeping the page's behaviour exactly the same.

Two places need attention. In the loop over `Request.QueryString`, each value is read into `scanoutput11` and split on commas into `ss`. In `apicall`, the code builds an `HttpWebRequest` from the url, gets the response, reads the whole stream into `ERS1` through a `StreamReader`, closes the reader and returns the text. The trailing digits and the `obj` prefixes carry no meaning, so I'll rename them to `scanoutput`, `request`, `response`, `reader` and `result`. These names say what each value holds.

Every variable is local to its loop or method, so no other code can refer to them. The only risk is clashing with another local or a field of the same name in scope. I still need to check the rest of the class for existing `result`, `request` or `response` identifiers that could shadow or be shadowed, especially since `Request` on the page differs only in case. I'm deliberately leaving the logic as is: the `ss` preallocation, the unclosed response, and the catch block. This is a pure rename, so existing behaviour, the same parsed `ss` and the same returned body, is what any check should confirm.